When a video_comment field is flagged null (by assigning null to a string, calling SetNull, or leaving a new record's field unset), Save writes an empty string or 0 instead of SQL NULL. After a reload the field reads back as not null, so "no value" and a real "" or 0 cannot be told apart and the null state is lost on every round trip. Null-flagged fields should be stored as SQL NULL on both insert and update, and should read back as null. The other generated DAO classes should follow the same rule.

Today Save builds one fixed INSERT or UPDATE that lists all ten columns, from comment through param3. For each column it checks IsNull on the matching Fields value. If the flag is set, the parameter gets string.Empty for the String columns (comment, extra_info, param1, param2, param3) or 0 for the Int64 columns (id_savegame, id_user, id_video, is_interest, karma). The comment in the INSERT branch says this outright: a null field is never stored as SQL NULL, so a reload reports it as not null. The XML docs on Comment, Id_user, SetNull, Delete and Save all repeat this "empty string or 0" contract.

The cause is just those placeholder values in the null branch of each parameter. The null-tracking model is already sound. Setters clear the flag for any non-null value, including "". SetNull sets it again and marks the object dirty. A new record starts with every field flagged. The only thing lost is the write itself. The fix is to give each null-flagged parameter DBNull.Value and keep its DbType, in both the insert and the update branch.

I could also build the column list on the fly and leave null columns out of the INSERT, so that schema defaults apply. That would break the fixed mapping the code relies on, where @val1 to @val10 follow the alphabetical column order. It would also fix nothing for UPDATE, where the column has to be written either way. Leaving the SQL text alone and changing only the parameter values keeps that mapping intact and treats insert and update the same. The sibling classes (Story_data, Video_type, Event and the rest) use the same pattern, so they get the same change and matching doc wording.

Some edge cases matter. A non-null "" still clears the flag, so it must still be stored as "", not NULL. Only the flag decides, never the value. Delete resets every flag except Id's, so a later Save now inserts NULLs, and the Delete summary should say so. A partially loaded row saved with forceSave now writes NULL over every column that was not loaded. That was already a data-loss path with the old defaults. The read-only guard stays as it is, and its doc should say NULL. ObjectToByteArray still writes a null object as "", so null and "" give the same snapshot. Its summary can no longer claim that "" is what Save stores. It should instead mention a field loaded as NULL. The loading code probably already maps DBNull to the null flag, but I still need to check that, and also whether any column in the video_comment schema is declared NOT NULL, because such a column would now reject these writes.

Beyond the code, the comment above the INSERT parameters has to change to say nulls are stored as SQL NULL and reload as null. The property, SetNull and Save summaries have to drop "empty string or 0". Callers that read these fields after a reload and expect 0 or "" may need checking, because a field that was never set now comes back flagged null.

A test should set Comment to null, save, reload, and assert that IsNull(Fields.Comment) is true. It should do the same with SetNull(Fields.Id_user) for a number column, on both a fresh insert and an update of an existing row. It should also confirm that a non-null "" and 0 round-trip as not null, that ordinary values still reach the right columns, and that Save after Delete inserts a row whose non-Id fields reload as null.